The benefits combo on this form fails to load, or loads the wrong rows. The SQL puts the tax-type filter and the payroll-version condition in swapped positions, so the statement comes out broken. The combo should list the non-deleted benefits of the selected tax type that are valid for the chosen year.

The query passes three format arguments to string.Format. {0} is 6, {1} is whr (a "tax_type=N" condition built from btType), and {2} is the string from MyApp.GetFaliPRVersionString for the year of c4843952c96e73cfcdb5fb0ae807a9829. The template places {1} right after "[PRVersion] =", which yields "[PRVersion] = tax_type=N", and it places {2} as a standalone condition after AND. The existing comment already flags the mismatch. I understand the version string to be a full validity condition on ValidFrom and ValidTo for that year, not a scalar that could be compared to PRVersion. So the bare "[PRVersion] =" comparison has to go, and both pieces must appear as independent AND conditions.

I could keep the argument order and change the template, or reorder the arguments. I'll keep the arguments and write "AND {2} AND {1}", because that is the smallest change. I'll also update the comment to say the version string is the year's validity condition and that each piece stands as its own condition.

Edge case: if GetFaliPRVersionString returns an empty string for -1 or "" inputs, the SQL would contain two ANDs in a row before the tax-type condition. I should check that helper. A test should assert the final SQL text for a given tax type and year, and that it returns rows.